The world chat screen code carries several misspelled identifiers and some leftover clutter. Examples are a "Targer" server-id field, a "Wrold" chat-update method that the network push handler calls, and an "Aniamtion" callback. There are also redundant expressions, such as `true &&` in the red-dot calls, a pointless alias of the incoming JSON object and needless object casts, along with vague `tmpDatas` locals. I want these names spelled correctly and the expressions simplified so the code is easier to read and search. Behaviour must stay exactly the same: the same chat data, the same red-dot logic and the same private-chat send.

WorldChatUI works, but its names are sloppy in ways that hurt searching and reading. The field holding the private chat target's server id is spelled mPrivateChatTargerServerId, while its neighbours are all spelled "Target". The public method MarkAsNeedUpdateWroldChatData transposes "World". The tween completion callback is OnPageShowAniamtionFinish. Anyone grepping for "Target" or "World" misses these, so I'll fix the spelling everywhere each one is used.

The field and the animation callback are private to this class. The field is read in the SendPrivateChatData call and assigned where the target is set. The callback is wired into the tween's OnComplete and also called directly in the path that shows the page without animation. Renaming those is purely local. MarkAsNeedUpdateWorldChatData is public, and the push handler in NetworkManager calls it when a "worldChat" push arrives, so that call site has to be renamed in the same change or the build breaks. Other callers of the old name probably exist too, and I still need to search the project for any I haven't found. I'm not keeping an old-name wrapper. It would only preserve the typo, and the compiler will flag any caller I miss.

A few expressions do nothing. Both MarkAsNeedUpdate methods pass `true && !(pageGameObject.activeInHierarchy)` to ShowWorldChatRedDot. Since `true && x` equals x, that becomes `!pageGameObject.activeInHierarchy` with no change in behaviour. The red dot still shows only while the chat page is inactive in the hierarchy.

In ReceivePrivateChatData, `jsonObj` is just a second name for `data`. I'll read "send" and "recv" straight from data, which also removes any chance of confusing it with the loop variable called jsonObj in the private-chat fetch callback. In the notice text builder, `((object)data["title"]).ToString()` can drop the cast. The indexer result is already something ToString can be called on, and the virtual call resolves the same way either way, so the output text is unchanged. I should still confirm the project compiles without the cast.

The two locals named tmpDatas hold the chat arrays from the world-chat and private-chat responses. I'll call them chatDatas so the loops that read uid, nick, words, time, headIcon and vip say what they iterate over. Everything else in those methods stays as it is: the MAX_WORLD_CHAT_DATA_COUNT and MAX_PRIVATE_CHAT_DATA_COUNT trimming, the ContainsKey guards, and the ChatType.world assignment.

None of this has a runtime effect, so the real check is compilation plus a quick smoke test. A world-chat push should still set the red dot when the page is hidden. Sending a private message should still pass the target's server id through to SendPrivateChatData. Showing the page, both animated and immediate, should still reparent chatTable back under chatScrollView when it finishes.